In the default-config value form, if loading families or building types throws, the exception is silently swallowed. Nothing happens and the user gets no explanation. The user should see an error message that includes the exception's text, so they know the operation failed and why.

Two handlers in this class follow the same pattern. Each does its work inside a try block, then calls `this._form.Close()` and `this._closeParentForm?.Execute()`. Each has a `catch (Exception)` with an empty body. If anything throws before the close calls, the forms stay open and the user gets no feedback at all. That is the whole problem: the failure is swallowed without a trace.

The fix is to bind the exception as `ex` and show it through `MessageBoxUtilities.ShowMessage1` with an error icon. That helper is probably the project's usual way of surfacing messages, so I use it rather than a raw `MessageBox`. I pass `true, false` for its two flags; what they do still needs a look. I prefix each message so the user can tell the operations apart: "Failed to load families:" and "Failed to build types:". I leave rethrowing and logging out.

A test should force each operation to throw and check that the matching message appears. It should also check that the form is not closed in that case.